The camera's floor movement reads the hero's floor in Start, and that start-up placement can be wrong. In the new Nightmare and Boss scenes the hero and the level are built alongside the camera, so Start may run before the hero has a floor. The camera should snap to the hero's floor on the first frame, then follow smoothly as before.

Right now CameraFloorMovement reads UnitManager.Instance.GetHero().Floor in Start, sets _floor from it and snaps the camera's Y to TargetY(). Nothing guarantees the order of Start calls. When the camera's Start runs before the hero's or the level generator's, the hero probably doesn't know its floor yet, so the camera snaps to the wrong height. It then lerps over in LateUpdate, which is a visible slide. I could try to enforce execution order, but that is fragile, because the scene builders add components in code. Instead I'll drop Start and let the first LateUpdate do the placement. By then every Start has run.

I'll add a _placed flag. While it is false, LateUpdate adopts the hero's floor even if it equals the default _heroFloor of 0, and it sets Y directly to TargetY() rather than lerping. After that first frame the old behaviour returns: it lerps at _speed and only changes floor when the hero's floor changes. A test should check that on the first rendered frame the camera's Y equals TargetY for the hero's floor. It should also check a hero starting on a floor other than 0.